When a cue plays with a fade-in while fixtures are lit in the background, those fixtures fade to 0 as they should. Stopping playback, whether after the fade or partway through it, should return them to full level, but they do not reliably come back. The test should pin both timings.

When fixtures are enabled, the fade-in links a fader that drives `fixturePlayer.PlayerFadeDimmer` from its current value to 0, and that fader's end callback calls `PausePlayback` straight away. The stop path without a cue sets `ControllerFadeDimmer = 1.0` and then resumes. That resets the wrong dimmer, so `PlayerFadeDimmer` probably stays at 0 and the fixtures stay dark. Pausing the moment the fade ends is also early. Frames the player has already staged may not have gone out yet, so the last frame may not be at the final dimmer. And if a stop restores the dimmer before that callback fires, the callback still pauses the player.

I will make the stop reset `PlayerFadeDimmer`. I will also delay the pause with an empty fader lasting six scheduler periods, and pause only if `PlayerFadeDimmer` is still 0 at that point. I prefer this guard to tracking and cancelling the callback on stop, because it is simpler. The test plays a 1000 ms fade-in twice. In the first run it waits for channel 11 to reach 0 before stopping. In the second it stops after 300 ms, mid-fade. Both runs must end with channel 11 back at 255.